On the main screen, the sideways rows inside the page's vertical scroll (the featured row and each picture section's row) cannot be reliably dragged sideways to reveal further items. A vertical drag that starts on a row should still move the page. A tap on the selected tab in the footer, or on something in a page header, should not fall through to a list item behind it. Today such a tap can open a picture from the list underneath. Both problems make the main screen feel broken. The wanted result is that touches go to whatever is visually in front.

Right now each section builds its row with Kit.Scroll in the FloatX direction. It then sets the row's GSLayoutV2 anchor to top and its height to 6 or 5. The row is left at the default local position, so it sits at the same depth as the page's vertical scroll. The footer layout is likewise left at the parent's depth. Touches are probably offered by depth, so with everything level the outer page can claim a press before the row ever sees it. The same goes for items scrolling under the footer, which can beat the footer controls.

My fix is about depth and direction, not about reordering handlers. I move the footer to z = -1. Another file moves the paged-screen header to z = -1 in the same way. Bars that overlap the list then sit in front and get the press first. For the rows, I pull each one slightly in front of its section at z = -0.1 and set moveOnlyAfterDirection. The row is then offered the press first but only moves once the drag turns sideways, and an up-and-down drag is left to the page. The two rows are configured identically apart from height, so I fold them into one small helper. That keeps the featured and picture sections from drifting apart.

There is one edge case. A selected tab is usually a disabled button, and GSButton currently refuses presses when disabled. The press would then pass through to the list even with the footer in front. So GSButton has to change so that a disabled button still holds the press, without showing it pressed and without clicking.

Tests should pin down both behaviours. A sideways drag across a discover row must bring item 1004 into view. A tap on the selected tab must log no itemTap and leave "New puzzles" on screen. ScrollDown also needs to wait longer for the page to settle, because a press on a moving page only stops it.